The project no longer builds. Code that reads the sketch mode and the licence instance does not resolve against the types it uses now. The map code needs to compile again without changing behaviour. Sketch-mode detection and the IFR map-mode guard must work as before.

IsSketchMode and IsSketchModeDrawing compare CurrentState.App.Sketch.Mode against DrawMode.None. The sketch mode's type is probably its own sketch-specific enum now, not the drawing enum. In that enum the "not sketching" value is SketchMode.Off, so these comparisons no longer type-check. I'll compare against SketchMode.Off. IsSketchModeDrawing keeps its extra !IsPanningOn condition. The map-mode setter refers to License.Instance. Inside the lorriRo namespace that name no longer resolves on its own, so I'll qualify it as Licensing.License.Instance and leave the IncludesIFR guard and its early return exactly as they are.

The same build repair reaches other files. Named arguments become positional. A delegate passed to Invoke needs an explicit Action cast. The right-click args type changes. A DrawText call gains an explicit trailing argument. Any other spot that still compares the sketch mode against DrawMode needs a look. A test should pin down that IsSketchMode is false only when the mode is SketchMode.Off, and that panning suppresses IsSketchModeDrawing.